The embedded web browser surface in the HtmlVI designer has two mouse problems. Releasing a non-right button while the right button is held does not reach the browser. The host control's cursor also does not follow the browser's cursor. Both should behave naturally.

Right now the forwarding check returns false for any event whose ChangedButton is Right, and also for any event while e.RightButton is Pressed. That second clause is too broad. If a left drag is in progress and the user presses the right button, then releasing the left button is swallowed, and the browser probably thinks the left button is still down. I'll keep the rule against forwarding right-button input. The right-is-held clause will exempt button events whose ButtonState is Released, so releases of other buttons still go through. A right release is still caught by the ChangedButton test. Moves and presses while right is held still return false, and I'll update the comment to say so.

For the cursor, SetWebBrowser only hands the browser to _helper. I'll bind this control's CursorProperty to the browser's CursorProperty, with the browser as source. That way cursor changes inside the page show up on the host without copying them by hand. If SetWebBrowser runs again, SetBinding replaces the old binding.

Tests should cover three cases. A left release with right held is forwarded. A right release is not forwarded. The control's Cursor tracks changes to the browser's Cursor.